Popups and loading indicators opened from UIEditKeyword, and from many other screens, each hard-code their own in-front depth offset as a bare -10. We want that stacking offset defined in one shared place, so every screen layers popups consistently and it can be tuned once.

In UIEditKeyword, the submit path checks whether either of the two entries in m_keyword.m_answer is null or empty. If so, it shows an OK popup with message 2001021 through Tools.ShowCommonPopupSmall. Otherwise it shows a loading popup through Tools.ShowPopupLoading and then calls DoUpdateKeywordProfile. Both calls pass -10.0f as the depth offset relative to transform. The same literal appears across many screens, written as -10f, -10.0f or -10. Changing the stacking depth today means editing each call by hand and hoping none is missed.

I'll replace the literal with a shared _POPUP_UP_POS member. It probably lives on UIPopup, and MoreUIMgr needs it too, so I still need to confirm where it is declared and that both base classes can see it. I prefer one inherited constant over a per-class field or a default parameter on the Tools methods. A default would hide which screens rely on this offset, and some callers, such as UIProfile's edit popups, pass it to a Show method, not to Tools. The value must stay -10 so nothing moves on screen. A check should confirm that popups still appear in front of this one at the same depth.